When a zip entry carries extra-field data, the central and local headers can be written with an extra-field length that does not match the bytes actually written. Readers then misparse the archive. The written length should always match the entry's current Extra data, so archives stay readable.

Both header writers in ZipEntry compute FileNameLength from the encoded name before writing, and the central writer does the same for CommentLength. ExtraLength is not refreshed there, though, so whatever value it already held is what goes out. If Extra was set, replaced or cleared after ExtraLength was last assigned, the header claims one size while a different number of extra bytes follows. Any reader then misplaces the start of the file data or the next central record.

I'll recompute ExtraLength in both writers, right beside the name length, as zero when Extra is null and otherwise Extra.Length. This follows the existing pattern and avoids changing callers. I should still check whether the writers later emit Extra itself with a null guard. A test should round-trip entries with a null Extra, an empty Extra and a non-empty Extra, and confirm the stored lengths match in both headers.